The calculation service no longer matches the current ProFi.Contracts interfaces, so the program cannot load it as the calculation service or drive it through `ICalculationService.Start` the way other services and the new end-to-end tests expect. While it is out of step, positions are not calculated when the program starts them.

Three behaviours also need fixing:
- The openings-and-sigma0 prompt should appear for ordinary slabs and slab consoles that have openings.
- Start should not fail when no validation service is registered.
- Status should never come back empty.

The service must keep working for SellaVia callers.

Today `Calculation` declares its members against short interface names: `IViewController`, `IApplicationService`, `IView.Name`, `IApplicationServices.GetService`. It also implements `ProFi.Contracts.ICalculationService.Calculate` and `Contracts.ICalculationService.Strategy`. The file works with both the `ProFi.Contracts` and `SellaVia` namespaces, so the short names are probably ambiguous or resolve to the wrong contract. `ArrangementService`, for example, names its `Name` property under `SellaVia.Common.IService`. The contract this class must satisfy now expects the following:
- `Name` under `ProFi.Contracts.IService`.
- `ModelPropertyChanged` as an `IView` member.
- `Start` rather than `Calculate`.
- A `PririraCalculationStrategy` property.

My plan is to qualify `IViewController`, `IApplicationService` and `IDataElementService` with `ProFi.Contracts` in the fields, properties, `GetService(Of IViewController)` and the `LogWriter` call. I will then re-point the `Implements` clauses to the members the contract actually has.

`Start` keeps `SellaVia.Services.ICalculationService.Calculate`, so SellaVia callers still reach the same method. The public `CalculationStrategy` property stays but stops implementing anything. The `Implements` moves to `PririraCalculationStrategy`, which already returns the same provider strategy. I prefer this to renaming `CalculationStrategy`, because existing callers of either property keep compiling. The two `GetService` overloads still return Nothing. I only drop their claim to implement `IApplicationServices`, since this service is not a container and the lookup should not pick it up as one. Nothing else that should check for that interface comes to mind, but it still needs a look.

Three behaviour fixes come along. First, `Status` returns whatever the strategy provider reports. Before a strategy has produced one, that can be Nothing, so I fall back to a fresh `ProFi.Calculation.Status` rather than forcing every caller to guard.

Second, `Start` fetches the validation service lazily from the container and then dereferences it unconditionally. In a setup without one, such as a test host loading services from config, that throws. The exception lands in the catch, which logs and silently skips the calculation. Guarding with `IsNot Nothing AndAlso` keeps the existing "enabled and failed means exit" rule and lets calculation proceed when validation is absent.

Third, the openings prompt compares the slab type against `Flat_Plate` and `Punching_Shear_Reinforcement_on_a_Drop_Panel`. The slab-type enum the tests and positions now use has `Slab` and `SlabConsole`, so I switch the condition to those. I am not adding `Composite`, because the test case for `ETASWE` uses `Composite` without openings and expects no request. The rest of that condition is unchanged: the prompt is still skipped while data is written back and for HDBS positions, and it still requires at least one opening.

The order in `OnApplicationServiceLoadFinished` stays as it is: provider first, then container, then view controller. The `ServiceContainer` setter still fetches the view controller only when the container is non-null.

The end-to-end test should pin down the following. Loading services from config and calling `Start` on each design code raises `Calculated` once per position and produces results. Only the `ETAA` slab with an opening emits the `OpeningAndSigma0` request. A thin ETAD slab asks for the minimum-rho option. I would also like coverage that `Status` is non-null before any calculation, and that `Start` runs with no validation service registered. `ArrangementService` subscribes to `Calculated` through `ICalculationService`, so once `Start` works it should rebuild rails after calculation.